The location-viewer script keeps two private integer fields named `a` and `b`. `a` is the current location (which entry of `array` the overview camera flies to and which `imagenes` panel is shown), and `b` is the menu panel opened from `MultiBtn`. Single letters make the script hard to read and maintain, and even the comments have to explain what `a` means. Please give both fields descriptive names in the same Spanish style as the rest of the script, and keep the comments in step. Behaviour must not change at all.

Today the script tracks its state through two private ints. `a` starts at 0 in `Start`. In the VuMark detection handler it is set from `int.Parse(GetVuMarkId(target))`, after the previous `imagenes[a]` panel is hidden. In `camara` it goes back to 0 when the AR camera is reopened and `bandera` is true. It also drives `ubiBrivitec`, which moves `mainCamara` toward `array[a]` and looks at its first child, using a step of 60f for location 0 and `speed` for the others. `b` is written only in `MultiBtn` and read only in `btnBack`, so the Back button hides the same `imgMenu` entry that was opened.

Nothing here is broken. The problem is readability. Almost every method touches `a`, and the meaning of each use only makes sense once you know it is a location index. The comments added to explain the detection handler, `camara` and `Update` all have to restate this. `b` is worse, because it is far from any hint about what it holds.

I'll rename `a` to `ubicacion` and `b` to `menu`. The Spanish names match the class name `Ubicacion` and the neighbouring fields `bandera`, `imagenes` and `imgMenu`. `menu` pairs naturally with `imgMenu`, the array it indexes. A field called `ubicacion` inside the class `Ubicacion` is legal C#, and it reads as "the current location of this locator". I considered leaving the names and only strengthening the comments. That keeps the cryptic reads at every use site, though, and the comments already try to do that job. A property or an enum of locations would be heavier, and locations come from a parsed VuMark id, so an enum would add friction. A plain rename is the smallest change that fixes the readability.

Both fields are private and declared together, so every reference is inside this class. The rename has to cover all of them. For `ubicacion` that means `Start`, the detection handler, `camara`, `ubiBrivitec`, `MultiBtn`, `btnBack`, `openInfo` and `closeInfo`. For `menu` it means `MultiBtn` and `btnBack`. The prose comments that name `a` also have to change: the ones in the detection handler and in `Update`, and the summary on `camara`, which says it "resets to location 0". Otherwise they would point at a field that no longer exists. I'll leave the print of a stray debug string, the 60f step and the `StartCoroutine` call in `Update` exactly as they are, because this change is purely about naming. `private` fields aren't serialized by Unity, so there's no inspector data or scene serialization to migrate. Unity event bindings reference methods such as `MultiBtn`, `btnBack`, `openInfo`, `closeInfo` and `camara`, and those names stay the same.

Behaviour must be identical, including the existing handling of the parsed id, which still indexes both `array` and `imagenes`. Any change to how ids are validated is a separate concern and doesn't belong in a rename. I also need to make sure no local variable or parameter named `ubicacion` or `menu` shadows the new fields in any method. The `target` in `ubiBrivitec` is a different name, so it's fine.

To verify, the project must compile with no remaining reference to the old names. A play-mode check should confirm the same sequence as before. Start shows nothing and targets location 0. Detecting a VuMark switches to the overview camera and moves toward that location. Opening and closing info toggles the matching `imagenes` panel. `MultiBtn` followed by `btnBack` hides the same menu panel and restores the location panel. Toggling the camera after a detection resets to location 0.